The tests for recurring entries only check that the business layer builds a series. They never check the path a user actually takes: opening the task dialog on a day, entering a name, choosing a weekly recurrence that ends on a date, and confirming with OK. Because of that gap, a regression in how the dialog hands its inputs to the recurrence logic would go unnoticed. We want a test that drives the dialog the way a user does and checks that the right tasks land in the data container. Tests that write to the shared data container must also clear it afterwards, so they do not affect each other.

The test class for entries currently exercises the recurrence code directly. It creates a series the way callers do, through t.Fortschreibung.CreateEintraege, and then asserts on the dates produced and the shared Fortschreibung. Nothing covers the AufgabenDialog, which is where a user actually sets up a weekly task. The other test classes already drive windows and dialogs by finding controls by name and pressing OK, so I can follow the same approach here.

I will open an AufgabenDialog for Monday 2025-03-03 and show it so its controls exist. Then I set _tbName to "Gießen", set _ddlFortschreibungsArt to the index of FortschreibungsArt.Weekly, check _rdbDate, set _dtpDate to 2025-03-24, and click _btnOk. A small generic Find helper uses Controls.Find with recursion and Single(), which keeps the test short and fails loudly if a control's name is wrong or appears twice. Casting the enum to an index assumes the combo box lists the items in enum order. That still needs a look, and it is worth confirming.

The test should pin down that the end date is inclusive, meaning exactly the starts 3, 10, 17 and 24 March, and that every created Aufgabe carries the name from the dialog. I compare the sorted starts so the order the tasks were inserted does not matter. Because this test writes into DataContainer.Instance, which is a shared singleton, the class now implements IDisposable and calls ClearDataLists(true) in Dispose. That way no tasks leak into other tests.